The ID provider classes have small bits of noise. One GetID assigns to its own parameter inside the return. Others store a value in a temporary variable only to return it on the next line. These make the code harder to read. I want them cleaned up with no change in behaviour.

The simple provider's GetID does `return currentID = currentID + 1`. That assigns to a by-value parameter whose new value nobody ever sees, so it only looks like state is being updated. The two group-based providers have the same shape. Each GetID increments, runs CheckID, stores GetGroup's result in `group` and returns it, and each GetGroup copies `ids[currentID]` into `id` and then returns that. I can return the expressions directly. I'm keeping the increment and the CheckID call as separate statements because folding them into one expression would hide the order of steps. CheckID and SetLastID stay as they are.

This is a pure readability pass, in line with the similar tidying of pool and item-packing code elsewhere. No result, bounds check or exception path should move. An out-of-range index still throws from `ids[...]` the same way. Tests should pin GetID's return value for each provider, including after CheckID wraps or corrects the ID.